Resolving an XPointer whose xpointer(...) expression contains parentheses, such as a function call or a predicate like position()=2, selects the wrong node or fails. The whole expression inside xpointer( ... ) should reach the XPath evaluation so pointers with function calls resolve correctly.

Right now, after locating "xpointer(", the method takes the first ')' after that point as the end of the expression. Any XPath that uses parentheses itself, for example a function call or a predicate, is cut at the first inner ')'. The truncated string then goes to SelectSingleNode, which either throws on bad syntax or matches the wrong thing. The existing comment admits this by saying the expression must hold no ')'. I could scan forward and count parentheses to find the matching one, but in the common case the pointer closes with the scheme's own ')', so searching backward with LastIndexOf over the range from start to the end of the string does the job with one call.

Edge cases matter here. If "xpointer(" is missing, start is -1 and the count becomes pointer.Length + 1, so LastIndexOf still throws ArgumentOutOfRangeException. The comment needs to keep saying so, now naming LastIndexOf. A pointer with extra text after the closing ')' that itself contains ')' would now take in that text, which is the cost of choosing this over a balanced scan. Tests should check that an XPath with nested parentheses resolves to the expected node, and that a pointer with no xpointer( part still throws ArgumentOutOfRangeException.